The client's INI read and write helpers depend on Windows' private-profile API, which ties settings handling to Windows and cuts long values at 1023 characters. Settings should read and write the same way without that dependency, as the client moves toward portable components, and values should not be truncated.

Right now ReadINI checks that the file exists and then calls GetPrivateProfileString with a 1024-character StringBuilder, so anything longer is truncated. WriteINI creates an empty file through CreatINIFile if needed, then calls WritePrivateProfileString and reports true only when it returns nonzero. Both rely on kernel32 P/Invoke. Other parts of the client are moving off Windows-only pieces, such as the SQLite data access that builds paths with Path.DirectorySeparatorChar. So I'll route both methods through WelviVio.LIB.IniHelper (GetSetting and WriteSetting) rather than keep special-casing the Win32 calls.

The contracts mostly hold. A missing file, a missing key or any exception still gives an empty string, and "" is passed as the default. The buffer comment goes away. WriteINI's meaning shifts: with no return code, false now means only that the write threw, so the comment must say so. The P/Invoke declarations may become unused and need a look. Tests should cover values longer than 1023 characters round-tripping intact, absent keys returning empty, and writing to a missing file creating it.